Code that loads or saves game progress, or records a level's result, has to spell out every argument on GameProgress's Load, Save and SetLevelData, even for the ordinary case. Plain calls like Load() or SetLevelData(level, completion) should work and behave as that ordinary case.

Right now Load(bool updateUI), Save(bool groundZero) and SetLevelData(gameLevel, completion, overrideCompletion, placement) take no defaults, so every caller has to state flags it usually doesn't care about. Existing callers such as LevelDataLoader pass true on purpose and should keep doing so. The shortest fix is to give the parameters defaults: false for updateUI, groundZero and overrideCompletion, and -2 for placement. I'm not adding parameterless overloads, because that doubles the surface for no gain. Before settling on -2, I still need to check how SetLevelData's body treats that value. My intent is that it means "no placement given", but I have to confirm the code doesn't write it as a real placement.

Defaults are applied at compile time in C#, so explicit call sites keep their meaning. I should check for any other Load or Save overloads that an empty call could now make ambiguous. A test should show that Load() and Save() act exactly like Load(false) and Save(false). It should also show that SetLevelData(level, completion) matches SetLevelData(level, completion, false, -2).